In the weapon shop item, the helper that grants a bought or ad-rewarded weapon is named as if it grants a vehicle. That misleads anyone reading or searching the shop code. The helper's name should say that it grants a weapon, and purchase behaviour should stay exactly as it is.

In WeaponShopItemRender, the private GetVehicle method unlocks _configWeapon.id through WeaponMgr and then selects it, so the new weapon becomes the current one at once. It is called from three places: the gold branch after ConsumeGold succeeds, the diamond branch after ConsumeDiamond succeeds, and the ad-reward callback that is posted back to the main thread through context.Post. The name is probably a leftover from a vehicle shop item that has a method of the same name. It implies the wrong manager and makes the three shop items hard to tell apart. I'll rename it to GetWeapon, in line with GetSkin and GetVehicle, and update all three call sites.

The rename is only valid if the method stays private and is not called from anywhere else, such as through reflection or SendMessage. That needs a quick search to confirm. Nothing else changes in behaviour. The shop tests' comment lists the unlock-then-select methods by name, so it should now include GetWeapon. The existing test, which checks that the bought weapon ends up on HarvestProp, should keep passing as it is.